When one of the LjvEtl services is constructed with an existing SolsaDex context, HasGpeconControl always reports false. Gpecon filtering is therefore silently skipped, even when the context's IdGpecon and multi-Gpecon settings call for it. The flag should reflect the context's settings however the context was supplied.

Today HasGpeconControl just returns _hasGpeconControl. That field is assigned only inside the DbContext getter, in the branch where _dbContext is null and a new SolsaDex is built from connectionString and Headers. A context passed through the constructor never enters that branch, so the flag stays false. Queries that depend on it then run without the user's company-group restriction. The same pattern recurs across the sibling services (EcfOperacao, EcfReducao, DocFiscal, IdPafEcf), so they should all get the same fix.

I'll make the property getter read DbContext and recompute the flag from IsUserMultiGpecon, IdGpecon and IdBeltaro on every access. Computing it in the constructor would miss any later changes to the context, and reading through DbContext also builds a context when none was injected. I'll leave the assignment in the DbContext getter as it is, and update its comment, which currently says an injected context leaves the flag false. The formula needs to match the existing one exactly, including IdGpecon > 0; DocFiscal writes it in negated form. A test should inject a context with a positive IdGpecon that is either single-Gpecon or different from IdBeltaro, and expect true. It should also cover IdGpecon <= 0, and a multi-Gpecon context with IdGpecon equal to IdBeltaro, expecting false in both cases.